The Chase Archie run block in the test scene is thinner than the Toxicity one. It has coins and an obstacle on the left, but nothing that calls for a slide and no collectable spawner. So the Chase Archie tests cannot exercise sliding under a high obstacle, or the boost and scare cards the game manager hands out. Both minigames' run blocks should carry the collectable spawner near the start. Chase Archie's block should also have a high obstacle in the right lane that a slide clears, so these behaviours can be covered end to end.

Today TrackRunBlock builds a run block with coins in the middle and an obstacle on the left at 30. Only when toxicity is true does it add anything else. It places a magnet collectable at 35 in the middle. It also adds a MultiCollectableSpawner at local position (2, 1, 10), whose private _collectableTypes and _collectablePrefabs lists it fills through SetField. Those lists hold every CollectableType up to Count, with prefabs loaded from "Minigames/TC_Collectable_" plus the type name, and its Prefab is set to the first one. The Chase Archie block gets none of this, so a Chase Archie level built from it never spawns a boost or scare card. It also has no high obstacle, so a slide has nothing to duck under.

I will pull the spawner setup out of the toxicity branch so both games share one copy, rather than duplicating the loop in an else. Only its x differs: 2 for Toxicity, to keep that layout exactly as it is, and 1.5 for Chase Archie. The hero's lanes are now a real lateral offset on the spline follower, and 1.5 is probably the strafe distance, so the spawner sits squarely in the right lane. I still need to check that the TC_ collectable prefabs suit Chase Archie and are not Toxicity-only. In the else branch I add an Obstacle with IsLow false and IsHigh true, and place it with TriggerAt at (1.5, 1.5, 25) in the right lane. Its z keeps it clear of the spawner at 10 and the left obstacle at 30. A hero staying in the middle lane is not hit by it.

The documentation comment needs rewording so the spawner reads as common to both games and the high obstacle as Chase Archie's. A test should pin down that a Chase Archie level now spawns a collectable. It should also check that sliding in the right lane passes the high obstacle without a stun, while running into it unslid stuns. The Toxicity block should keep its magnet and its spawner at x 2.